Reading the SAM ID through the ID-card reader wrapper does not work when the port has never been opened. The wrapper tells the reader the port is already open, but nothing opens it beforehand. The new ID-card dialog, used for on-site check-in and for adding a proxy, needs these calls to work on their own.

Today `iIfOpen` is initialised to 1. `GetSAMIDToStr` passes it to `SDT_GetSAMIDToStr` along with `_iPortNo` and the 65-capacity `strSAMID` buffer, and the comment there says this tells the reader the port is already open. As far as I can tell nothing in the project calls `SDT_OpenPort`, so that claim is probably false and the call runs against a port nobody opened. The new ReadPersonInfoByIdCardViewModel goes through this wrapper's reading path, so it would hit the same problem. I still need to confirm exactly which wrapper calls it uses.

I could add an explicit open/close pair around the calls. That would need new lifecycle handling and cleanup on every error path. Setting the default to 0 is simpler: the reader then opens the port for each call itself. I'll also fix the comment so it matches. A check should confirm that no `SDT_OpenPort` call remains, and that every other user of `iIfOpen` behaves correctly with 0.